The tree walkers for the script language are hard to read and easy to break. Many of their switch statements dispatch on bare integers such as 33, 116, 134 or 139 instead of token names, while neighbouring cases already use names like IDENT, RECORD or CONSTRUCTOR. Nobody can tell what a case handles without cross-referencing the token table, and any change to the token vocabulary silently shifts these numbers, misrouting nodes. I want every token-type case label in these parsers to say which token it means. Behaviour must stay exactly the same.

Right now WScriptEmitter, which derives from antlr.TreeParser, walks the tree with switch statements on _t.Type. The labels are a mix. Some are symbolic, like IDENT, RECORD, CONSTRUCTOR, ASSIGN, SCALARTYPE, CONST and CS_INCLUDE. Many others are plain integers: 33, 34 and 35 for the three visibility sections, 116 and 133 for type and var declarations, 134, 137 and 139 for procedure, function and destructor, 3 for the null lookahead, and a long run of numbers in the statement dispatch. The declaration walker, the class-body walker, the type switch, the property read/write parts, unlabelledStatement, declarationStatement and simpleStatement all use them.

Working out which token each number means takes a trip to the token-type definitions every time, and that is a maintenance hazard. If the vocabulary gains or loses a token, the names follow the new values but the bare integers do not. A case could then quietly start matching a different node type, and the compiler would not catch it. The same problem sits in WScriptTreeParserSuper and in the front-end parser, which switches on LA(1) with things like case 1 and case 91. Those need the same cleanup, so that all three stages agree on names and not on numbers that happen to line up today.

I plan to replace each integer label with the token constant it currently equals. That gives 33/34/35 → PRIVATEDECL/PROTECTEDDECL/PUBLICDECL, 116 → TYPE, 133 → VAR, 134 → PROCEDURE_LIT, 137 → FUNCTION_LIT, 139 → DESTRUCTOR, 43 → SCRIPT_ENTRY_POINT, 49 → MULTIASSIGN, 51 → SET_OPTVAR, and 3 → NULL_TREE_LOOKAHEAD, with the statement keywords (GOTO, RAISE, RETURNSTATEMENT, TRY_LIT, IF, CASE, WHILE, REPEAT, FOR, WITH) and the type keywords (POINTER, DOTDOT, CHAR, BOOL, INTEGER, REAL, STRING, PACKED, ARRAY, SET) handled the same way. I could leave the numbers and add a comment on each, but comments go stale exactly when the values move. Using the named constants ties each label to the vocabulary itself. I keep the case order and the bodies as they are, so control flow does not change.

Edge cases need care. C# switch labels must be compile-time constants, so every name I use has to be a const int reachable from these classes. The name must also equal the old number. If I pick the wrong name, or a name whose value differs, dispatch changes, and the build will not complain unless two labels collide. A duplicate label is a compile error, so any collision inside one switch shows up immediately, which is a useful check. NULL_TREE_LOOKAHEAD must stay in the same arms where 3 was, because that value is what an empty subtree (ASTNULL) reports. EOF must likewise replace 1 only in the front-end parser's lookahead sets.

Beyond the emitter, the tree-parser superclass and the front-end parser need the same renaming. Any other walker over this vocabulary probably still needs a look for leftover numeric labels. I should also confirm that each constant lives in a place all three classes share, so one definition backs every reference.

For testing, the build succeeding with no duplicate-label errors is the first check. Beyond that, the emitted output should be byte-for-byte identical before and after for a corpus of scripts. That corpus should cover classes with private, protected and public sections, procedures, functions, constructors and destructors, type and var declarations, entry points, multi-assignment, set_optvar, each structured statement, and properties with and without read and write accessors. Identical output pins down that the values did not move.